The resource-string accessor used throughout the effect panels has a bare name, `StringResourceTable.Get`, that says nothing about what callers get back. Every call site reads the same, whether it feeds a control name, a font family, a log message or a dictionary key. The accessor is being given a name that says it returns interned strings. All callers, including this levels panel and the other effect panels, need to use the new name so the project builds again. No user-visible text, control name, log message or channel mapping may change as a result.

This panel reads every piece of text it needs from `StringResourceTable` by numeric id. `InitializeComponent` sets the labels' Name and Text, the combo items' Text, `cboChannel.DisplayMember`, each slider's Name and Text, the apply button, the control's own Name, and the font family for `lblColorMode`. Every catch block logs the exception and then passes string 975 to `LogMessage`. The apply path logs string 1200 to `AppState.Logger2`. The channel handler builds a seven-entry dictionary keyed by strings 16137, 16144, 16155, 16569, 16578, 16593 and 16606. Every one of these goes through the single accessor `StringResourceTable.Get`.

That accessor is being renamed to `ReadInternedString`, a name that says what it probably returns: a shared, interned instance per id rather than a fresh string each call. Once the old name is gone, every caller stops compiling. This file is one of several that have to move together. The brightness/count slider panel, the `Plasma` panel with its `logCall` helper, and the panel with `btnApply` and `lblEffectsName` all make the same kinds of calls, and there are more callers elsewhere in the project.

I could keep `Get` as a thin forwarding wrapper and leave the callers alone. That would leave two names for one operation and keep the vague name alive in new code. I prefer a straight mechanical rename of each call site, with the same id passed in the same position. The ids are opaque numbers, so any change to them would silently change text. I keep every id exactly as it is and touch nothing else on those lines: sizes, locations, tab indexes, event wiring and the surrounding try/catch structure all stay as they are.

The spot that needs a careful look is the channel dictionary. Its keys 16137, 16144 and 16155 are the same ids used for the Text of `comboItem2`, `comboItem3` and `comboItem4`. The handler probably looks up the selected item's text in that dictionary. Both sides must switch to the new accessor and still resolve to equal strings. Dictionary lookup uses value equality, so interning does not change the result, but the ids must line up exactly. Other repeated ids in this file are 1727 (shared by `tbarInput` and `tbarMinimumInput`), 16406 (shared by both maximum sliders) and 561 (the bold font family). Those should keep returning the same values they did before. Font construction in particular depends on 561 still naming a valid family.

Beyond this file, I still need to search the whole project for any remaining `StringResourceTable.Get(` calls. Designer files are the most likely to be missed. I also need to check whether anything outside the project called the old name, and whether any code uses `StringResourceTable.Get` via reflection or a delegate rather than a direct call.

A test should pin down that, for a sample of ids used here (975, 1200, 1727, 561 and the channel keys), the new accessor returns exactly the text the old one did. It should also check that selecting each combo item in `cboChannel` still maps to the expected channel index through the dictionary. A build with no references to the old name left is the other check. A smoke test that constructs the `ImageLevels` control and verifies a few control Names and Texts would catch any slipped id.